The sprite property that holds whatever an AI ship is chasing is named as if it always holds a player. It also holds planets: competitors steer toward it as a planet, and the conquest message draws it with its planet size and texture. The misleading name makes the targeting code hard to follow. It needs a name that fits any kind of target, with no change in behaviour.

In this file, the method that draws the conquest message reads comp.huntedPlayer.planetSiz to choose a vertical lift. S and M both get 50, L gets 100, XL 150 and XXL 200. It then draws comp.huntedPlayer.texture at 0.2 scale, DestroyFinish pixels left of the viewport's right edge. So this code already treats the "hunted player" as a planet. The competitor logic does the same: it compares huntedPlayer.GameObjectsID against colliding planets, and the conquest code reassigns that object's GameObjectsID. Only the base enemy loop fills it with an object of type Player. The name is simply wrong for most of its uses, and the flag playerInAura has the same problem.

I am renaming rather than splitting the field into a player target and a planet target. A single field already serves both roles. Two fields would mean keeping them in sync and choosing between them at every read, which adds risk for no gain. The rename to huntedTarget has to reach every place that uses it: the property declaration on Sprite, the competitor's reset and hunting code, the base enemy class with its targetInAura flag and HuntPlayer, the planet-conquest code, and this draw method. HuntPlayer keeps its name, because there it really does chase a player. I should still search for any other readers, such as anything that refers to the property by name as a string. A test here is mostly that the project compiles. Beyond that, the drawn picture should keep the same lift values per size and the same position and scale as before.